The commissioning schedule decision does not use one vocabulary. The scheduler and the services that read its decision (reachability, metadata drift, health runner) each expect differently named actions and arguments. The project cannot build, so no sweep runs. One shared set of outcomes (run, wait, blocked) is wanted.

Today `CommissionCheckScheduler` returns `NotApplicable` when the commissioning authorizes no assertions. It fills in the first limit's code and detail, or "The commissioning authorizes no assertions." when there is no limit. When assertions are authorized it returns `RunCheck`. It builds that decision with the named arguments `reason:` and `detail:`, but `LoftScheduleDecision` declares its parameters as `Code` and `Detail`, so the call does not compile. The consumers disagree too: `LoftReachabilityService` and `CommissionHealthRunner` compare against `Proceed`, and `LoftDriftService` compares against `Execute`. I am settling on `Run`, `Wait` and `Blocked`. The reachability and drift services already treat "not Run and not Wait" as a block, so I use `Blocked` for the no-assertion case. That also matches the `Blocked` run outcomes. I could add a separate not-applicable state, but the callers would just fold it back into blocked.

`Code` becomes `string?`, since the Run decision carries no code. I still need to check the enum definition, the Wait path and any other callers. Tests should check these cases: Blocked carries the first limit's code and detail, or the default text when there is no limit. Run reports the monitored count against `CommissionedAssertionCount`. Each service records Blocked or Waiting as expected.